The test fixture that seeds the Monitor ActiveX control leaves the CLSID registration to each test. Two tests write the HKCR entry by hand right after calling the helper. The test for a control that cannot be found relies on that entry simply being absent. Nothing in those tests states whether a given scenario wants a registered control or an unregistered one, so a reader has to infer it. I want each test to declare that choice explicitly, and the HKCR registration to be set up in one place instead of being repeated in several tests.

Today SeedControl writes Monitor.inf naming the CLSID into the downloaded folder and points the ActiveX Cache key under HKLM at that folder. It then returns the path to Monitor.ocx. It never touches HKCR. ContinueRemovesARegisteredActiveXControl and CancelInTheWarningLeavesInternetExplorerAndTheControls each follow the call with the same line, which creates CLSID\ plus Clsid under ClassesRoot and sets its default value to "Monitor Control". AControlThatCannotBeFoundIsReportedAndTheRunGoesOn skips that line. It expects "Error deleting Monitor Control!" in the status, so whether a test registers the CLSID matters to the outcome, yet nothing at the call site says so.

I'll give SeedControl a required bool registered rather than an optional one. A default would quietly pick a side, and the point is that every caller states it. When registered is true, the helper writes the same HKCR key and value the tests wrote before. I'll do that first, ahead of the .inf and the cache key. The order among these seed steps probably doesn't matter, because the code under test only runs later, when Continue or the UI runs. The comment above the helper should say what registered means. The two registering tests pass true and drop their own line. The not-found test passes false.

This is a refactor, so every assertion stays as it is. Each test's seeded state should be exactly what it was before. I still need to check whether any other caller of SeedControl exists, since each one will now need an argument. I also want to confirm that test cleanup still removes the HKCR key, now that the helper creates it.